The combiner class does its own lookups of level and star-level templates. It scans the global combiner level template list in the shared config and filters by combiner id, stars and level, even though equivalent lookups already exist on the combiner identity template and in the shared combiner utilities. Having two copies of this logic risks the class drifting from the rest of the game in how templates are found. The class should rely on the shared lookups, and the current level, next level, star template and first level at the next rank should keep returning the same results.

Right now `Combiner` has a private `GetLevelTemplate(stars, level)` that runs `FirstOrDefault` over `Config.Shared.combinerLevelTemplates`, skipping nulls and matching `combiner_id` against `IdentityTemplate.id`. `LevelTemplate` and `GetNextLevelTemplate` both go through it. `StarTemplate` searches `IdentityTemplate.starLevels` for a matching `stars` value. `GetLevelTemplateAtNextRank` takes the next star level, filters the global list again, orders by level and takes the first entry. All of this repeats lookups that the identity template and `CombinerUtils` already provide, so I want to route through those and delete the private helper.

I am choosing to delegate instead of keeping a local helper and pointing it at the shared code. The wrapper would only add indirection, and calling `IdentityTemplate` directly makes it clear that the template owns its level data. The null guard on `next` stays in `GetLevelTemplateAtNextRank`, written as a conditional, so a combiner at its top rank still gets null. I still need to check that the shared lookups behave like the removed code. They should return null, not throw, when no template matches, for example when asking for the level past the maximum. They should tolerate null entries the way the old `t != null` filter did. The lowest-level helper should pick the minimum level for the given star rank, as the old `OrderBy(t => t.level)` did.

Tests should cover four results for a combiner with several star ranks and levels: `LevelTemplate` for the current rank and level, `GetNextLevelTemplate` returning null at the last level, `StarTemplate` for the current rank, and `GetLevelTemplateAtNextRank` returning the lowest-level template of the next rank, or null when there is no next rank.